The scroll views compute the scroll bar's size with an explicit float cast on the item count, even though the numerator is already a float literal. The cast is noise repeated across many views. Drop it everywhere so the bar-size computation reads consistently, without changing behaviour.

In this reward scroll view, each branch of the list-type switch sets activeObjNum from the matching reward list's Count. When bar is present, it then sets bar.barSize to 1f divided by (float)activeObjNum. Because the left operand is already a float, C# promotes the int operand to float anyway. So the cast adds nothing: the result is the same value either way. Keeping it in some places and not others is needless variety, and FitsScrollView and its subclasses all repeat the same line.

I am only removing the cast, not rewriting the calculation or moving it into a shared helper, because the goal is a pure cleanup with no change in behaviour. The same edit applies to the three branches here and to the other FitsScrollView subclasses that carry the line. The divide-by-zero when the list is empty, already noted in comments elsewhere, is untouched by this and needs its own fix.

A test should pin down that barSize still equals one over the item count for a few list sizes, for each of the three reward list types.